When a new child panel is added, the clamp on how far below it may be placed ignores the panel's own minimum height, so it can end up extending past the bottom of the container. Also, when an axis is removed, its monitor window closes but stays listed, leaving stale entries. Both should be fixed.

In both places where a new child is positioned, the guard already works out the limit correctly. It floors (ActualHeight − newChild.MinSize.Height) / StartingValuePos − 2 and compares that with howMuchBelow. When the guard fires, though, it assigns Floor(ActualHeight / StartingValuePos − 2), which drops the child's minimum height. The clamped value is then larger than the limit that triggered it, so the child can still overflow. I'll make the assignment use the same expression as the condition, in both copies. Folding the two copies into a helper would be neater, but I'm keeping this small. A test should check that after clamping, the child's bottom edge sits inside ActualHeight.

In the collection-changed handler for removal, the loop closes the window for the matching axis but never takes the pair out of MonitorMap. Later lookups would then find closed windows. I can't remove inside that loop, so after it I'll call RemoveAll with the same key match, casting e.OldItems[0] to DriveAxis. This probably assumes only one item is removed at a time. A test should remove an axis and check that MonitorMap no longer holds that key.